The UI tests start async work through the app's commands and handlers, then move on without waiting for it to finish. Tapping a list, sending to the PC, connecting a scanner, leaving a page and starting the app can all leave async steps still running. Those steps then write into the next step or the next test. One test even starts the app twice, so a second sync on start can overwrite the state that the sync on resume just wrote. Each user action in a test should run until all the async work it began has ended, so the tests stop being flaky.

Today the test in this file calls `LineItemTappedCommand.Execute(header)` and `SendToPCCommand.Execute(null)` and then only polls for a visible result: the page type, or the alert. The commands are async lambdas, so the app's work after the first visible effect (loading lines, re-enabling the page after the reply's alert) keeps running while the test goes on. The subscription test is worse. It calls `TestApp.StartAsync()`, which already starts the app, and then calls `PhonePlatform.Start()` again after subscribing. Two syncs on start can race. The one from the first start, which saw no receipt, may land after the resume and make `!HasPurchasedSub` true for the wrong reason, or undo it.

The real cause is that async void work has no handle a test could await. A `WaitUntil` on some visible mark fails when the last step leaves no mark, and a fixed `Task.Delay` is a guess. So I want a helper in the shared test app that runs the action under a SynchronizationContext which counts `OperationStarted`/`OperationCompleted` and waits until the count is back to zero. Its continuations still go to the thread pool, so the threading stays as it is. I'll wrap the tap and the send in it here, with a short `what` for timeouts, and do the same in the HID, BLE and recount tests. In the BLE test this also replaces the 1.5 s delay.

For the subscription test, `StartAsync` should take an optional setup action that runs after the reset and before the start. Then the store subscription and `SubReceipt` are in place for the only start. The start itself runs to the end too. Even so, `HasPurchasedSub` and the expiry could be true before the sync has written everything, so I'll also wait for `SyncStatusDate` to be recent. Unset, it reads three days back, and the sync writes it last. Then I'll capture `SyncStatusDate` before `Resume` and require it to advance, so the check on resume proves that a new sync ran and didn't just read a stale flag.

The tests should pin down that the send's alert and received payload still match, and that the gate closes only because of the resume sync. Other callers of `StartAsync` keep working, since the parameter defaults to null.